A test that launches WhyAutoReg.exe under mono, and must watch it while it is still running, builds its own process start info by hand. It duplicates the test helper's launch settings and cannot set the desktop directory. Tests should be able to start a process without waiting on it, using the same shared setup.

Right now the helper's Run method does everything in one step. It builds a ProcessStartInfo with the working directory, turns off UseShellExecute, sets XDG_DESKTOP_DIR when a desktop is given, then starts the process and asserts that it exits within 60000 ms with code 0. That suits fire-and-wait cases. The ConfigApp.xml error test is different: the app shows an error and leaves its window open, so the test has to poll the log for XmlException while the process runs. Run can't do that, so the test builds its own ProcessStartInfo and drifts from the shared setup.

I'll move the start-info construction into a method that starts the process and returns it, leaving disposal and waiting to the caller. Run then becomes a thin wrapper over it, and its asserts stay exactly as they are. I prefer this to adding a "don't wait" flag to Run, because the caller needs the Process object to kill or dispose it. The error test then switches to the new method inside a using block. Run's existing callers should behave the same, and the error test should still see the XmlException in the log.